The battle numbers have been scaled up a hundredfold (starting life 10000, Laser 800, Missile 1200, missile base 800), but the battle rules tests still expect the old small values, so they no longer describe the game. Two behaviours also lack coverage. The active skill, whose cooldown is 3, should be refused until its cooldown has passed and then be usable again on a regular rhythm. A good event's money heal, which has no caster, must reach the player while a wonder stands on the map instead of failing. The tests should pin all of this down.

The battle rules tests assert concrete life totals: a player at 100 after a Magnet, 92 after a Laser, 88 after a Missile, 92 after standing on an enemy missile base, and a player who starts at 20 dropping to 8 after one Missile. The game data now works at a hundred times that scale, which the lobby test also shows with the missile base's info text reading 800 and 1200 damage. I am updating each expected value and the comments next to them, and the explicit `life1` in the death test goes from 20 to 2000. That test still needs its second Missile to kill, because 1200 taken from the remaining 800 is lethal, so the rest of it stands. The scaling has to be exact. If any of these lives came out at 9208 or similar, a base or flat term would be leaking in, and I want that to fail loudly.

The skill cooldown is the first gap. With `ActiveSkill_COOL_DOWN_BY_TURN` now false, the cooldown is probably no longer counted per player turn. I still need to check in the controller exactly how it is counted. What I care about is the observable rhythm with a cooldown of 3. My test tries `UseActiveSkill` once per round for six rounds, aimed at player 1's current slot. It records `dataModel.turnCount` whenever the call succeeds and otherwise requires `Battle_ActiveSkillIsInCD`, so any other failure code breaks the test instead of being silently counted as a refusal. The expected list is 3 and 6. That checks two things at once: the skill is refused before its first use, and it comes back after the right number of rounds rather than one early or never.

Keeping that loop deterministic takes some care. Each player rolls 1, and the two mid-move prompts are answered right after each roll. At a fork the player takes `storeDirections[0]`. At a wonder site they call `buildWonder` with `EWonderType.Empty`, so nobody builds. Without that handling a player would stall in `AcceptDirectionAction` or `AcceptBuildingWonder` and the round would never advance.

The second gap is a real crash. The damage calculation sums every standing wonder's `GetAttackRatio(casterPlayer.playerIndex)` and reads the caster's `GetAllRatio()`. A good event's heal has no caster, so `casterPlayer` is null, and as soon as any wonder exists the first of those lines dereferences null. Without wonders that loop never runs, but the later `GetAllRatio` call dereferenced the same null caster as well. The fix passes `damage.casterIndex` to the wonder ratio and falls back to the damage's own neutral percentages when there is no caster. The alternative of skipping wonder ratios entirely for casterless damage would also avoid the crash. I prefer the index, because it still applies the receiver's defence ratio and lets each wonder decide what a missing caster means. `GetAttackRatio` must therefore tolerate whatever index stands for no caster, and that needs a look.

The regression test recreates the exact situation. Players go to the fork facing right, player 1 rolls 1 and builds a level-1 `MissileBase` on the site at 4,4, and then player 0 rolls 5 with a random value of 0.35 and lands on the good event at 6,4. Player 0 must end at 10000 plus 1500, which is the fixed 1000 plus 500 more from that roll. This proves that the heal reaches the model rather than only not throwing.

Two other changes travel with this one, and these tests cannot cover them. `StartTurn` now includes the `Skill` and `Info` flags so the view refreshes the cooldown, mana and current player when a turn begins. `BattleCard1.Awake` also records its home position. Both belong to the UI layer, so I am leaving them to the view tests.